When a user tries to save or update an entry whose name already exists, the name box is not highlighted or focused, so the duplicate goes unflagged. The name check should be reported the same way everywhere, so users are told which field to fix.

After calling chk_name, this save path branches on useid. A value of 1 selects TextBox1 and turns Label7 red. A value of 2 is supposed to do the same for TextBox2 and Label8. The update method up_m in another file also tests for 2. A second method in the same class already tests for 3 and carries a note saying the name box is flagged by 3 there, "not 2 as in up_m". So chk_name probably reports a name clash as 3, which would mean the 2 branches never run. I still need to read chk_name to confirm it never sets 2 anywhere.

I could change chk_name to return 2 instead, but that would break the method that already relies on 3. Moving the callers to 3 is the smaller change. I will update the checks and the comments here and in up_m, and delete the now-stale note, since all paths will agree.

A test should cover three cases. A duplicate name should focus TextBox2 and turn Label8 red. A duplicate code should still focus TextBox1 and turn Label7 red. In both cases useid should go back to 0. With no clash, the save should go ahead.